When the character lands, its vertical displacement is never reset. It keeps whatever downward value it built up while falling, so the next walk off a ledge begins already plunging. Each fall should start slowly again after time on the ground, so movement feels consistent.

In the grounded branch, jumpVector is only changed when Space is pressed. In the airborne branch, jumpGravity * Time.deltaTime is added to it every frame. Nothing resets it on landing, so it holds the value it had at touchdown. jumpVector is a per-frame displacement fed into Move. Walking off an edge therefore resumes falling at that stale value. I could zero it on landing, but I would rather set it every grounded frame to a single frame's worth of gravity. That keeps the controller pressed against the ground, which probably matters for isGrounded staying true, and a ledge walk-off then begins from that small value and accumulates normally.

The Space check comes after this reset, so a jump still overrides it that frame. The airborne comment should drop the note about values persisting. A test should put the walker in the air and check that it is still partway down after a few frames before settling on the ground.